After a delivery is loaded, its load carriers come back with empty or wrong package lists. The relinking step matches packages against the load carrier's own identity instead of against the packages the carrier held, so the carrier–package association is lost. The COD total is also not read from the data row, though the other COD amounts are. Load carriers should keep their real packages, and the COD total should be filled in.

In the relinking pass, each load carrier's Packages is rebuilt from del.Packages by keeping packages whose IdentityId equals lca.IdentityId. A carrier and a package are different entities, so their identity ids should essentially never match. The carrier therefore ends up with an empty list, or with an unrelated package in the unlikely case the ids collide. The other relinks in this block (goods items, package scans, damage attachments) look up the instance in del.Packages or del.Damages by the id of the reference each item already holds. The carrier case has to do the same, only for a collection: keep the packages of del.Packages whose IdentityId appears among the packages the carrier currently holds. Then the list is replaced with the shared instances from del.Packages. The current list may be null or hold null entries, so I guard with ?. and compare the result against true. A null list then gives an empty new list instead of throwing. Packages missing from del.Packages drop out, and the order follows del.Packages, not the carrier's old order.

Separately, the row mapping reads DEL_CodFreight, DEL_CodFee and DEL_CodTax but skips DEL_CodTotal. I add it with the same Util.CheckForNullableDecimal call. It is worth checking that the query feeding this mapper actually selects that column. A test should load a delivery with a carrier holding two of three packages and assert the carrier ends up with exactly those two. The test should also assert they are the same instances as in del.Packages, that a null carrier list yields an empty list, and that the COD total round-trips.